The test session's helper for playing a round only learns the score by scanning printed output for the end panel's line. Tests cannot choose what a round scores, so there is no way to check that only a score above the stored best counts as a new record. Tests also cannot read a scene component directly. I want a round helper that can optionally fix the score, and a way for tests to inspect live scene components.

Right now `Partida` presses "Boton Jugar" and then runs the host one second at a time, for up to 600 seconds, until the captured output since the last read contains "Puntuacion Final Texto: ". It runs one more second, then parses the score out of that printed line. This has three problems. It ties the helper to the text dump format. It advances time in whole-second steps, which is coarse for a game driven per frame. And it gives no point at which to change the score, because by the time the line appears the end panel has already used it. I'll add a general `Componente<T>(nombre)` that returns the single live component of a type, optionally matched by object name. Tests can then read `Text` values such as "Puntuacion" directly.

`Partida` will note `Preferencias.Muertes`, press play, and step at 1/60 s until that count changes. The limit is 36000 frames, the same 600-second budget as before. If a score is given, it writes it to `UIJuego.MonedasRecogidas`. It then runs 2 seconds and reads the "Puntuacion Final Texto" component. This probably depends on the end panel reading the coin count some time after the death is counted, which I still need to confirm. The helper does not consume output, so `Nuevo` still sees the whole round. Tests should cover two rounds at the same forced score: the first beats a stored best of 6 and plays "Nuevo Record", the second does not. They should also check that the accumulated points and the death achievement are persisted.